In the DB-SI technical code form, the two information links on panel 17 (the car park questions, Lkl_P17_01 and Lkl_P17_02) do nothing when clicked. Other links in the form open an RTF information window with the matching title and text. These two should do the same, showing the 3.8.1 and 3.8.2 content respectively, so users can read the guidance for those questions. This should also be covered by a test.

The handlers Lkl_P17_01_LinkClicked and Lkl_P17_02_LinkClicked already exist. Each builds a Form_Informacion_Rtf in ata_que_o_rato_saia mode and sets titulo_formulario from mostrar_mensaje, using 352 for the first and 353 for the second, then copies that into Titulo. The first one's doc comment says it follows the section 3.6.1 link pattern. But the method signatures have no Handles clause. Nothing connects them to the LinkClicked events, so clicking the labels does nothing. I could wire them with AddHandler in the constructor or in the designer. Adding Handles Lkl_P17_01.LinkClicked and Handles Lkl_P17_02.LinkClicked is simpler and probably matches how the sibling links are wired, though I should check the 3.6.1 handler to confirm. That only works if the designer declares both labels WithEvents, which I also need to check. I must also make sure no AddHandler for these events exists anywhere else. If one does, a click would open the window twice.

For the test, I'll add a step to CTE_SITests that clicks each link through BD_temporal.Premer inside CTE_HETests.Avisos. The information form closes once the mouse leaves, so it may not be open when the click returns. To catch it, a short-interval Timer runs during the click and counts open Form_Informacion_Rtf instances. The test asserts the count is positive for each link and passes the link name as the message.